Comments across the map code carry tracker references like "Defect #5155::", "MITS-5166", "PSC Defect" and "Bugzilla Id". They point to trackers that no longer mean anything to readers. Clean them out so the comments explain the code on their own terms.

In this file, two comments near the theme restore logic start with "Defect #5155::" and "Defect #6993::". One covers the pie-themed workspace saved as a template after a shading theme is applied. The other covers falling back on the pie theme when the user has configured "Range". The explanation that follows each prefix is useful and should stay. The prefix only sends a reader to a ticket system they probably can't reach. So I remove just the prefix and keep each sentence intact, with no rewording. The surrounding logic in RestorePieChartDisplay and the rangeThemeShadingOnMap checks stays as it is.

This is part of a wider sweep. Other files get the same treatment. Where a comment is nothing but a marker, such as the "Bugzilla Id: 78414" lines or the PSC start/end banners, I delete the whole line. Where it also explains something, I strip only the reference. No behaviour changes. The only check is that the code compiles the same and that no comment has lost its meaning.